The report wizard cannot be used to create or edit a report file. It cannot be opened on a file path, and its pages are never filled in: the orientation, sort, database and date options, the event, alarm and severity checklists, the unit and virtual-channel lists and the channel picker all start empty. Finish does not write anything back. I want to open the wizard on a file, start from defaults if the file is new or from its saved settings if it exists, and have Finish save the report to that same file. Cancel should leave the file untouched.

At present the class has the loading half: LoadMargins, whose comment says margins are stored in hundredths and shown in whole units. Other loading and saving routines are probably built around the same idea. Nothing constructs the form on a target file, so there is nowhere to load a report from and nowhere to save it. The radio buttons, checklists, drop-downs and list views are never tied to the report's settings or to the site model. I need a constructor that takes the file name, keeps it in a readonly field, and sets all of this up after InitializeComponent.

Each radio-button group maps to an enum, for example portrait and landscape to ReportOrientation, and the five date options to ReportDateFilter. Writing one switch per group for load and another for save would double the code and let the two drift apart. Instead I keep a button array and a value array side by side and add two small generic helpers. GetOptionValue returns the value for the checked button and falls back to the first value if none is checked. SetOptionButton checks the button whose value equals the given value and unchecks the rest. Loading and saving then read the same table.

I don't want to lay out event categories, alarm types and severities by hand in the designer, so I generate them. AddTypeChecks adds one auto-sized checkbox per name from Enum.GetNames into a flow panel. The matching int array comes from Enum.GetValues cast to int. The checkbox at index i then stands for the value at index i, because both calls list members in the same order. The cast assumes each of these enums is backed by int, which I should confirm. I also fill the time-unit, header-location and header-alignment combos. The to-date combo is given an extra false argument that the other two do not get. The unit list is filled by walking networks, sites and units, each under its own reader lock, and the virtual-channel list is filled from VirtualChannelEngine.

If the file exists, ReportFactory.CreateReport(fileName) reads it. If not, the parameterless factory gives defaults. Either result goes through LoadReport, and the caption shows the file name without its extension. Saving goes in OnFormClosing. I call the base first so any other closing handler can cancel, and I write only when DialogResult is OK and e.Cancel is still false, so Cancel or a cancelled close writes nothing. SaveMargins reverses the display conversion by multiplying each spinner by 100. The Margins constructor takes left, right, top, bottom in that order, so the arguments must be passed that way.

The channel page needs its handlers. Showing the page fills the site combo. Choosing a site lists its meter and status channels. If the selection is not an IUnit, the list is cleared and nothing is added. Add copies each selected item into the meter list or the status list according to its type. Remove goes through both selected lists. All of this builds new ChannelListViewItem instances straight from a channel, so that class needs a constructor that takes the channel and uses channel.ToString() as its text. The designer file probably still needs a look, to make sure these handlers and chkAll_CheckedChanged are hooked up.

A test should open the wizard on a path that does not exist, set a value in every option group, some checklist entries and margins such as 0.75, accept it, and reopen the file. Every value should come back the same, and the margin should be stored as 75. A second test should cancel and check that no file was written.